When a stage is played, the score counter in the game head sometimes stops short of the real score and never catches up. The retry window then shows a different number from the head. The head should always count up to the exact score the retry window shows.

In `UIGameHead.OnUpdate`, `m_currentScore` moves toward `m_targetScore` by lerping with `Time.deltaTime * 5`, and the result is cast to `int`. The cast truncates. Once the gap is small enough that the lerp step is under 1 in a frame, the value drops back to where it was, so the counter stops moving. The snap only fires when `m_targetScore - m_currentScore < 5`, so a gap of 5 or more can stay stuck forever. The label is also redrawn only after a move of at least 50 or on arrival, so the number on screen can be stale as well.

I'll switch the rounding to `Mathf.CeilToInt`. The lerped value always lies between the current and target scores, so rounding up gives a step of at least 1 without ever passing the target. A target below the current value is already caught by the `< 5` snap. I'll update the comment to match. The test should play stage 1, let the head settle, then open the retry window. It should check that the `ScoreNumber` label equals the number after "Score:", which probably comes from the window's `ScoreLabel`, and that no exception is logged.